The app cannot tell whether the current region uses autonomous dispatch. The user permissions it builds carry only the purchased modules and the depot-option flag. The region's autonomous dispatch setting needs to reach those permissions so that route screens, such as route optimization settings, can depend on it.

Right now ToUserPermissions maps only the server's permissions object. It sets PurchasedModules, defaulting to None, and IsDepotOptionInRegionContextEnabled. The autonomous dispatch setting is not part of the server permissions. It lives on the region's Dispatch properties, so the converter has nothing to read it from. I'll have it take the Services.Region as well and set IsAutonomousDispatchEnabled from region.Dispatch?.EnableAutonomousDispatch. When Dispatch is null or the value is missing, it falls back to false, so a region fetched without dispatch details counts as disabled rather than throwing.

The store already asks for permissions for the first region only. It also needs to retrieve that same region with the Dispatch property requested and pass it in. The model probably needs the new property, and the other callers of ToUserPermissions need a look. A test should show that the Route optimization button of a Delivery route in an autonomous-dispatch region such as NYC-01 opens the settings. It should also show that Apply saves only when something changed.